The ControlBinding API has been renamed, and this dialog view still uses the old member names for the "no binding" value, its emptiness check and the control id accessor. The view should build against the renamed API and behave exactly as it does now.

Today the view returns ControlBinding.Empty when a name is not found in _mContentsDefinition (IndexOf gives a negative index). GetFieldValue returns string.Empty when the binding reports IsEmpty(). The button factory stores binding.GetControlId() in DialogDataTypeProperty. With the binding type's members renamed, these three uses no longer match. The same rename shows up elsewhere, where a source's msi() becomes Scope() in a comparison against a button id. That suggests Scope() is the control id accessor. I will switch to Unset, IsNeutral() and Scope() and not add local wrappers that keep the old names alive. Wrappers would hide the rename and leave two vocabularies side by side.

The risk is meaning drift. Unset has to be the same sentinel Empty was, and IsNeutral() has to be true for it. Otherwise a missing name would stop giving an empty field value. I still need to check that in the binding type. Other callers of the old members in this project also still need a look. A test should pin down two things. An unknown name must produce a binding for which GetFieldValue yields an empty string. A created button's DialogDataTypeProperty must still hold the binding's control id.